A project member who sees a project in the /api/projects list cannot open that project on its own through /api/projects/{id}, because only managers and the main assignee get the detail. Members listed among the other assignees should be able to open it too. A request for a project id that does not exist should come back as not found, even for an admin.

The single-project query handler returns the ProjectDto when userIsManager is true or when entity.AssignedTo equals the current user. Two things go wrong. A user who appears only in OtherAssignees is refused, although the list endpoint already shows them the project. And because userIsManager short-circuits before the entity is checked, a manager who asks for an unknown id reaches ProjectDto.FromDomain with a null entity, where they should get a clean not-found. I put the null check on entity ahead of everything. Then I add an OtherAssignees.Any match on UserId == currentUser.Id next to the existing AssignedTo check. That needs System.Linq in the handler. I keep the access rule inside the handler and leave the controller alone.

In the integration test I already sign in as member@project.test, so I keep that client. I want it to fetch /api/projects/{id} and get back "Harbor". I also want the admin to get 404 for a random Guid. That last check probably depends on the controller turning a null result into NotFound, which I should confirm.